The player form's public fields have names that say nothing about what they hold. The current audio file is `x`, the current video is `h`, the video window is `t`, and the length of the file in seconds is called `playlist`, which suggests a list rather than a duration. The playlist form and the tests reach into these fields directly, so anyone reading that code has to look up each letter to follow it. The fields should get descriptive Spanish names that match the existing comments, with playback, pause/resume and the time bar behaving exactly as they do today.

The player keeps its playback state in public fields. `x` is the Audio, `h` is the Video, `t` is the Form4 window that hosts the video, and `playlist` holds the duration. Pause/resume switches on `estado` to call Pause or Play on `x` or `h`. The timer sets `trackBar1.Maximum` from `playlist` and sets `trackBar1.Value` to the current position of `x` or `h`, clamped to that maximum. The comments above each field already describe them properly ("Archivo de audio en reproducción", "Duración en segundos..."), so the names are the only thing out of step. `playlist` is the worst of them, because the form also deals with an actual list.

I'm going to rename them to `audio`, `video`, `ventanaVideo` and `duracion`, following the comments and the Spanish used elsewhere (`nombre`, `estado`, `lista`). I'll keep them as public fields rather than wrapping them in properties. The playlist form assigns them, disposes them and replaces them, and properties would change more than the naming problem calls for. Because they are public, every reference outside this class breaks at compile time. The playlist form's double-click and Enter handlers create, dispose and play through these fields and set `duracion` from `audio.Duration`. The tests read `State`, `CurrentPosition`, `Owner` and `playlist`. All of those need the new names in the same pass. The compiler will catch anything I miss, but anything that refers to these fields by string name probably still needs a search.

Behaviour must not change. Form4 is still created in the field initializer, and the clamping with `Math.Min` stays. The existing tests should pass as they are once renamed. They already cover what matters: pause and resume, seeking with the track bar, the duration value after audio and video selections, the video drawing into `ventanaVideo.panel1`, and audio running again after a video has been disposed.